The IMAP client misbehaves in several everyday situations, and the test suite should pin each fix down. Checking the top level of a top-level mailbox throws. Search text containing quotes or backslashes produces a broken command. Fetching a range by index is off by one. Under Turkish or Thai culture, commands and dates go wrong. The mailbox UID validity is filled from the wrong response code. A failed IDLE on a server without that capability leaves the receive timeout at zero. Non-ASCII passwords fail to log in. An unterminated quote hangs the parser. Decoding a modified-UTF-7 mailbox name alters the caller's bytes.

Each of these bugs comes from a small slip in otherwise working code. In Mailbox.IsSameTopLevel, I take PathName.Substring(0, IndexOf(delimiter)) without checking for -1. A mailbox like "Projects" therefore throws instead of comparing its whole name. In the untagged response handling, the UIDVALIDITY code writes into HighestModSeq, and UIDNEXT writes into UidValidity. The real validity is lost, and the next UID is stored in the wrong place. I want a separate field for the next UID, with each code assigned to its own field.

Culture leaks in at three points. Criterion names and the UID fetch item are upper-cased with the current culture. Under tr-TR, "Since" and "Uid" turn into dotted-İ strings the server rejects. The internal date is parsed with DateTime.Parse and no culture, and under th-TH the Buddhist calendar shifts the year. The fix is invariant upper-casing and an invariant parse. The test switches to tr-TR to run a SINCE search and a UID fetch, then to th-TH to fetch a date and check it lands on 2 January 2026. The original culture is restored in a finally block so other tests are not affected.

Several encoding issues are related. Search strings are wrapped in quotes but never escaped. I escape backslashes and quotes, and I reject CR/LF outright, because a quoted string cannot carry them. LOGIN literals announce the password's character count, which is too small once the connection encodes "ä" as two UTF-8 bytes. The count has to come from the connection's Encoding. ImapUTF7's DecodeSegment rewrites commas to slashes in the caller's array. I clone the array first, and the test then checks that "&A,A-" still reads the same after decoding to "\u03f0".

The parser loops forever on an unterminated quote. IndexOf returns -1, cursor stays -1, and the while condition never changes. I break out when nothing is found. I also clamp the Substring after a paren group so a truncated group cannot run past the end. The test runs GetToken on a task with a five-second wait, so a regression fails the test rather than hanging the run.

Get(startIndex, length) should be 1-based, like IMAP sequence numbers. The current code indexes this[startIndex] directly, so Get(1, 2) skips the first message and reads past the second. I subtract one in both the fetch bounds and the copy loop. IdleCommand.Prepare saves the timeout and zeroes it before the capability check, so the NotSupportedException leaves the connection with no timeout. Moving the save below the check fixes that. The test strips IDLE from Capabilities, expects the exception, and asserts the receive timeout is still 10000 before restoring the list.

A few neighbouring fixes need no dedicated assertion. Close should close the connection even when LOGOUT throws. CurrentMessage should be reset before each FETCH lookup, and a newly created message should get its Id. The response-code keyword's ToUpper result is currently discarded and must be assigned. AUTHENTICATE LOGIN should fail cleanly on NO or BAD instead of base64-decoding the error text. The response-parsing length check also moves from less than 5 to less than 6. For the UID checks, the test compares a raw STATUS reply's UIDNEXT and UIDVALIDITY against the mailbox fields. Both fields are internal, so this relies on the test assembly already seeing internals.